The client actions interface now expects every connector action to answer a request for a field's list of values. These iManage Work browse-only fields cannot do that yet, so they do not match the interface. They need an explicit answer that says they have no value list, since users fill them only through the browse dialog.

Today this iManage Work action class implements ShowBrowseDialog and GetKfiFieldType, the latter reporting KfiFieldTypes.String. It has nothing that answers a request for a field's values. Sibling connectors are gaining a GetFieldValues with the same signature: DocuWare fills display_values from the field's select list, DocuShare forwards to ShowBrowseDialog, and MelriDex throws NotSupportedException. So the interface probably now requires this member. A browse-only field has no fixed list to offer. I could forward to ShowBrowseDialog the way DocuShare does, but here that would open a dialog where a plain list is expected. Returning an empty success would wrongly suggest the field has no values. Throwing NotSupportedException says plainly that the operation does not apply, and it matches MelriDex and the other iManage action class.

I will add a short doc comment saying the field is filled only by the browse dialog. While I am in the file, the Library.Mapping and Sdk.UI.Common usings appear unused, so I will drop them once I confirm the build still passes. A test should check that GetFieldValues throws NotSupportedException, leaves display_values and hidden_values untouched, and that GetKfiFieldType still reports String.